The drive information page and the SMART data code are hard to read because of misleading or misspelled names. The drive model exposes an interface-type property with a typo in its name, so every caller has to repeat the misspelling. The page's pie chart collection is called `cities`, and the byte-to-gigabyte values are called "rational". In the SMART reader, the searchers, collections and enumerators have generic names. I want these names to say what they hold, with no change in what the page displays or what the SMART code returns.

The drive information page fills a set of labels from a `Controller.SmartData.LogicalDisk`. For the physical drive it shows the interface type, or a translated "Not available" when that is empty. It shows the drive size divided by 1073741824 and rounded to two places with " GB" appended, and then the partition count. The logical disk's own size is shown the same way. `LoadPieChartData` turns the free and used byte counts into gigabytes, builds two `MemoryUsage` entries and sets them as the DataContext. The series binds to that DataContext, so the chart redraws. The collection field is called `cities`, which has nothing to do with disk usage. The gigabyte values are called `rational`, `rational2`, `usedRational` and `freeRational`, which describe nothing about what they hold.

The bigger problem is the property `InterfacecType` on the drive model. It is public, so the typo spreads to every caller. The WMI reader assigns it in the normal path, and also sets it to an empty string in the catch. The page reads it in two places, and a test formats it into its output string. It cannot be fixed locally: renaming it to `InterfaceType` means updating the model, the reader, the page and the test together, or the build breaks. A search for any other reference is still needed before I rely on that list being complete.

Inside the page, I am renaming rather than restructuring. I could fold the repeated `/ 1073741824` and `Math.Round(..., 2)` into a helper, but that changes more than the naming problem needs, so I keep the arithmetic as it is. The new names are `driveGigabytes`, `diskGigabytes`, `usedGigabytes`, `freeGigabytes` and `memoryUsages`. The doc comment on the field already says the chart binds through DataContext, not through the field, so renaming the field cannot affect the binding.

The SMART reader gets the same treatment. `testTrigger`, `coll1`, `coll2`, `enu` and `enu1` become names that say which WMI class they came from: the smart data set versus the failure-predict thresholds set. The lockstep loop stays as it is, pairing entries by position and stopping at the shorter set. Two small cleanups go along with it. The cast from `ushort` to `int` is implicit, so the explicit cast is noise. The temporary `capabilityEnum` can be removed by adding the cast result directly. In the raw value getter, the local copy of `rawValue1` and the `result` temporary can go, and the getter can return the concatenation of `RawValue1` and `RawValue2` directly. I need to check that the `RawValue1` property returns the same value as the field it currently copies, so the output does not change.

None of this should change behaviour, so the existing test that joins each logical disk's fields is the right guard. After the property rename it should still produce the same string, including the interface type, sizes, partition count and SSD/HDD marker. If it still compiles and its expected output is unchanged, that covers the model, the reader and the rename together.